When a project is opened from the command line at start, the main window is maximized by the window manager under Mono only after the project's windows are laid out, so those windows are laid out again at the new size. That part works. But today every later resize of the main window lays them out again too, and a drawing's zoom is lost whenever the user resizes the main window. The project's windows should follow that first change of size only, and keep the user's zoom at any resize after it.

Right now `FeuilleMère_SizeChanged` is wired with `Handles Me.SizeChanged`, so it runs on every size change of the main window for the whole session. Its comment says each MDI child is laid out again at the new size, active in its turn as in `Lecture`. That redo is only meant for the late maximize under Mono after a project opened at start. On any later resize it runs again, and the layout probably resets the view's zoom. A user who zoomed a `Planche` drawing loses that zoom just by resizing the main window.

The fix belongs in `FeuilleMère`. I drop the `Handles` clause. I attach the handler with `AddHandler` right after `Lecture(Fichier)` in the start path. The handler removes itself first thing, so it runs once. A start without a file, or with a file that cannot be found (`FINU = ""` exits early), never attaches it. I considered a boolean flag checked in the handler. Self-removal is simpler and leaves no state behind. I also considered comparing against the window state to spot "maximized". That depends on how each platform reports the maximize, so a one-shot handler is more robust.

One edge case matters: the handler now fires on the first size change after opening at start, whatever it is. If Mono never maximizes, the first manual resize takes the one-shot redo instead. That keeps the behaviour from before the fix for that single resize, which is acceptable.

The existing test does not test this scenario. It creates a 2D drawing and the 3D space from the menu in a fresh program and then resizes. No project is opened at start. With the handler attached only after a start-up `Lecture`, that test would not exercise the handler at all. So the test has to save a project, with `ChoisirFichier` answering the save dialog, and then start the program again on that file through the command line. The incompatible-file test already does this with inline code: it copies a file to the path `Command()` names in `Dossier`, switches the current directory, and restores both in `Finally`. I pull that into a private helper that takes the file, the test action on the `FeuilleMère`, and an optional modal handler. Both tests can then share it, and the incompatible-file test keeps its assertion on "n' est pas compatible".

The renamed test has to pin down three things in the reopened project. First, the single `Planche` grows when the main window grows. Second, `Vues4.VueF` and `Vues4.VueG` still fill `Vues4`'s client width within one pixel. Third, after setting `Dessin1.Zoom` to 4 and shrinking the main window back, the zoom is still 4. That last assertion would fail under the old always-on handler. Each start ends by answering "No" to the closing prompt.